Raster model types such as GeoRaster now sit in their own models namespace, so this SwatMaps code has to pick them up from there. Callers of CleanSwatMap also have to pass a removal size and padding every time, even when they just want the standard clean-up. Both should be fixed.

CleanSwatMap takes a GeoSKBitmap plus an explicit pixelSquareRemovalSize and padding, and begins by trimming with that padding. With the raster model types moving into JalmeDor.Core.GIS.Models.Rasters, this file needs to import that namespace so it still resolves the types it uses. The other files being touched get the same kind of import. I am keeping CropRecordsPCL.Models.Rasters, because Raster<T> still comes from there.

For the signature I want sensible defaults instead of adding an overload. The removal size defaults to StandardCellSquareRemovalSize, which is a constant, so it is legal as a default value. Padding defaults to 0. Existing callers that pass both arguments keep the same behaviour, so none of them has to change. A test should check that calling it with only the bitmap trims with zero padding and removes islands at the standard size. It should also check that pure blue is still never replaced.